The panel meter configuration report is built on the MigraDoc and PdfSharp libraries. The rest of the solution is moving to the MigraDocCore and PdfSharpCore packages, so this report also needs to build and render against MigraDocCore. Until it does, the project keeps depending on the old libraries. The PDF should come out the way it does today: the same section headings with light-grey shading and centred bold titles, the same pale-goldenrod header rows in the billing, DST and shift tables, and the same footers. This keeps a single PDF stack across the tools.

This file builds the panel meter report with MigraDoc. It imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. Each section heading is built the same way: a "Heading1" paragraph whose shading colour is set through the fully qualified MigraDoc.DocumentObjectModel.Colors.LightGray, followed by centred alignment and bold text. Table header rows for billing dates, DST dates and the demand-controller shift tables use MigraDoc.DocumentObjectModel.Colors.PaleGoldenrod, again fully qualified. At the end the code creates a MigraDoc.Rendering.PdfDocumentRenderer with true and PdfSharp.Pdf.PdfFontEmbedding.Default, assigns the document, and calls RenderDocument.

The solution is moving to MigraDocCore and PdfSharpCore. In this file that means three kinds of reference have to change: the using directives, the fully qualified colour references, and the renderer construction. The colours are written with the full namespace, probably to avoid a clash with System.Drawing colours. Changing the using directives alone would therefore not be enough, because every one of those qualified names would still point at the old assembly. I'm replacing the qualifier with MigraDocCore.DocumentObjectModel.Colors instead of shortening it to Colors. That keeps the disambiguation the code already relies on and keeps the change mechanical.

The renderer constructor needs the most care. Another report in the solution is switching from PdfDocumentRenderer(true, PdfFontEmbedding.Always) to PdfDocumentRenderer(true), so I'm following the same pattern here: keep the true flag and drop the font-embedding argument. This file passes PdfFontEmbedding.Default, not Always, so there is less behaviour riding on that argument. Still, how the Core renderer handles fonts by default should be checked against the fonts the report styles use. The type stays fully qualified as MigraDocCore.Rendering.PdfDocumentRenderer, which matches how the rest of the file names it. The rest of the rendering sequence, Document assignment and RenderDocument, stays as it is.

Everything else should compile as before if the Core API keeps the same type names: Section, Paragraph, ParagraphAlignment, TextFormat, Table, Row, Cell, and the Footers.EvenPage.Add(footer.Clone()) call. That is likely, but the build will confirm it. If the footer clone signature or any Shapes member has moved, it will show up there. Whatever happens after RenderDocument, saving the PDF or opening it through Process, may touch PdfSharp types too. That code needs a look for any remaining PdfSharp reference, because a single leftover would keep the old package in the dependency graph.

Outside this file, the project references have to swap the MigraDoc/PdfSharp packages for MigraDocCore/PdfSharpCore. Any other file in this project that imports the old namespaces has to be converted too, or the build will pull in both stacks. Other forms that only use System.Windows.Forms or the configuration library are not affected.

For testing, the first check is that the project builds with no reference to the old assemblies. After that, the report should be generated for a configuration that reaches the most sections: one with a config name, demand, billing and DST dates, display settings, an Ethernet module and commissioning data, and product id "400" so the demand-controller shift tables appear. The output should show grey-shaded centred headings, goldenrod header rows, even-page footers, and correct text rendering without missing glyphs. Comparing that PDF side by side with one produced before the migration is the most useful regression check.